Several screen controllers and the ad loader use local names that mislead readers: buttonState2 with no buttonState beside it, buttonss, page holding a pack number, levelNumber/levelInfo for ad apps, controller1 for the ads bar. Rename them to say what they hold so the code is easier to maintain, with no change in behaviour.

In HelpScreenController, two methods fetch every object tagged "Button", take each one's ButtonState and call TouchUp. The local is called buttonState2, but there is no buttonState in these loops, so the suffix suggests a second variable that does not exist. The same pattern repeats in LevelFailedController, LevelCompletedController and LevelCompleted2Controller. LevelsController has buttonss and reads "LevelsPack" into a variable named page. TGAds walks app entries using levelNumber and levelInfo, and calls the ads bar controller1. Each of these names looks copied from other code and describes the wrong thing.

I am renaming locals only: buttonState, buttons, pack, appIndex, appInfo, adsBar. No logic, tags or PlayerPrefs keys change. Each name lives inside a single loop or method body, so nothing else in the file should clash, but I will check each scope when compiling. There is no behaviour to test. A clean build, plus a quick manual check that buttons still release, covers it.